The UI test helpers are flaky. A MainForm opened and then only disposed by a test keeps its auto-sync polling running, which slows the tests that come after it. The dialog-answering timer walks Application.OpenForms while background threads (such as the silent update check) may be opening forms, so that enumeration can throw. Tests need to stay stable and quick when forms are created off the UI thread.

Right now, Open builds a MainForm, shows it, pumps messages and returns it. Tests wrap the form in using, so it gets disposed but never closed, and its autoSyncTimer probably keeps ticking into later tests. The Dialogs timer calls Application.OpenForms.Cast<Form>().ToList() on every tick. If another thread adds a form while that runs, the collection changes during enumeration and an InvalidOperationException comes out of a timer handler. The update-check test is moving to a setup where the background check pops its prompt while the main window is already open, so this race becomes real.

In Open I'll hook Disposed and stop the form's autoSyncTimer, fetched through the existing Get reflection helper. That way plain disposal is enough and tests don't have to call Close. For the enumeration I'll add a public static Dialogs.OpenForms that copies the list and returns an empty list on InvalidOperationException. Skipping one tick is harmless because the timer runs again. Locking isn't possible because the framework owns the collection. The method is public so StartProgram can use it to find the main window, and the update test can use it to wait until no modal form is left. The test to pin down is that the background "发现新版本" prompt is seen exactly once and answered cleanly.